The panel view model no longer builds: `CreateAndExecute_NoMinerNoScreen` now carries the same value as `CreateAndExecute`, so the title switch has two identical case labels. The build should succeed again, and both show types should keep getting the same title handling as before.

The switch on the show type lists `TeachTaskShowType.CreateAndExecute` and `TeachTaskShowType.CreateAndExecute_NoMinerNoScreen` as stacked labels over one shared body. In that body, under `TeachTaskUsageEnvironment.TeachCenter`, `Title` is set to `teachTaskInfo.TaskTitle`. Outside Teach the title is left unchanged and hidden. That worked while the two enum members had different values. Now the second member is an alias of the first, probably set in the enum's own file. C# rejects two case labels with the same constant value, so this switch is a compile error.

Because the values are equal, one label catches both names at run time. I keep the `CreateAndExecute` label, drop the alias label, and add a comment saying the alias is the same member. I won't change the alias back to a separate value, because the other files are written around it being the same. I still need to check other switches or dictionaries keyed on both names for the same clash. A test should confirm that both names give the TeachCenter title and the hidden title outside Teach.